The name-entry dialog class in the ELBEFEN GUI is spelled "NameDiaglog", and its event handler methods carry the same misspelling. The same typo appears wherever the class is created or checked, including the main-menu code that opens it and the test that asserts its type. It makes the dialog hard to find by search and looks careless in the public API. The dialog should be called NameDialog everywhere it is named, and it should behave exactly as it does today. This belongs with the wider spelling cleanup of other GUI names.

The dialog class NameDiaglog implements IGui. Its constructor takes a Point, sets location and the 200 width, and runs Init(). It then subscribes four private handlers to its own KeyPressedEvent, MouseOverEvent, AcceptClickEvent and CancelClickEvent, and hooks ClickEventHandler onto the parent form's MouseDown. The handlers are NameDiaglog_KeyPressedEvent, NameDiaglog_MouseOverEvent, NameDiaglog_AcceptClickEvent and NameDiaglog_CancelClickEvent, and they share the class's misspelled prefix. Nothing in the behaviour is wrong. The problem is only the name, which has an extra "g".

I will rename the class and its constructor to NameDialog. I will also rename the four handlers so their prefix matches, which follows the ClassName_EventName convention the file already uses. I could add a compatibility alias or leave the handler names alone. I prefer a clean rename: an alias would keep the typo alive, and handlers with a stale prefix would be confusing. The handlers are private and wired up only in this constructor, so renaming them touches nothing outside the class. The subscription and unsubscription of ClickEventHandler in the constructor and in the cancel path stay as they are.

Outside this file, the code that fills guiStore[2] on the main menu calls the old constructor and must use the new name. The test that checks Game.Slot(2) with Assert.IsType must use the new type too. Any other references, such as project file entries or comments, probably need a search. The same cleanup also renames Alterplanw to Alterplan, the Alterplane events to Alterplan, and CurrentMaronArea to CurrentManorArea. Those are separate renames, but they should land together so the build stays consistent.

For tests, the existing main-menu test already covers what matters. After clicking destGame, slot 2 should hold a NameDialog. Clicking destAccept with an empty name should still produce the "Invalid name" message. That shows the accept handler is still wired under its new name. A compile of the whole solution will catch any reference I miss.